The Sebienreport report class is declared in full in many separate source files, so the project does not compile: C# rejects a class defined more than once. The class should build as one type that draws its methods from all these files, so a host can create it and call its reports.

Every one of these files in the namespace jalletro opens with "public class Sebienreport" deriving from BllDisposable. That base is written as BLL.BllDisposable in some files and as BllDisposable through a using in others. Each file carries a different group of report methods, ClientPledgereport in this one and CashequivalentSummary, Downstream and others elsewhere. Without the partial modifier the compiler treats each file as a duplicate definition. I could merge everything into one file, but that would be huge. Marking every declaration partial keeps the split as it is. The base type must match across all parts, and here every part names the same class, just written two ways.

The other files need the same edit. While there I'll drop stale usings such as InitConnect and OleDb, where nothing in those files probably uses them any more. A test should be a clean build, plus a host creating Sebienreport and calling one report through it.